Merging an existing catalog into another whose metadata already has the same key should not fail or keep the old entry. The incoming catalog's value should win, and the machines should still merge normally. This is what users expect when combining catalogs.

This is a test-only change: no other code file changes, so I take it that MergeFromExistingCatalog already resolves metadata key collisions. There is no test that pins this down. The nearby test only checks that duplicate machines raise a "defined more than once" error. Metadata could easily be treated the same way, either throwing on a duplicate key or skipping it and keeping the target's value. I want to lock in the intended rule, which is that the source catalog's value wins.

The test builds a source catalog at "1.0" with one machine, KR6, and a target created with null. Both get an "Owner" key with different values. After the merge I assert two things: "Owner" reads "source", and GetAllMachines returns exactly KR6. Checking the machines confirms that resolving the metadata collision does not stop the rest of the merge. Both catalogs are disposed through using blocks, the same way the existing tests do it.